In the RapidLab_348 parser, two locals are named `_Labno` and `_LabNo`, differing only by case. The second one actually holds the test code taken from each result line, not a lab number. That makes the code easy to misread and easy to mix up. The variable should be named for what it holds, with behaviour unchanged.

Inside the parsing loop, `_Labno` holds the sample's lab number and goes into `objMac.LabNo`. `_LabNo` is set from the first ten characters of a qualifying result line, trimmed, and is only used to build `objMac.Param` as Machine + "_" + that value. So it is the analyzer's test code. Having two names that differ only by case, one of them wrong, invites someone to assign `objMac.LabNo` from the wrong one. I'll rename it to `_TestCode`, which matches the `TestCode` naming the ST200PRO parsers use for the same role.

This is purely a rename. The substring bounds, the length and `_Is10_2` guard, and how the result is cleaned up all stay as they are. The history variant RapidLab_348_his has the identical pattern and needs the same rename. I'll also clear up similar misnamings elsewhere, such as `dtentry` and `orgname` holding lab numbers. No behaviour changes, so existing output for a sample message should match exactly.